Several popup close-button handlers wrap a call that already returns a Button in a redundant cast to Button, as in ((Button)layout.FindViewById<Button>(Resource.Id.b1)).Click. Similar redundant casts are scattered across other screens. The cast adds noise, draws analyzer warnings and hides that the generic lookup is already typed. We want these handlers to read cleanly, with no change in behaviour.

In this file, three popups inflate a layout, show it in a PopupWindow, and wire the close button by calling layout.FindViewById<Button>(Resource.Id.b1). The generic FindViewById<T> already returns a Button, so the explicit (Button) cast around it does nothing, and the extra parentheses only make the event subscription harder to read. Removing the cast gives the same type and the same runtime lookup. The lambdas attached to Click stay unchanged, including the one that clears popupOpened and the one that clears the file list, so dismissal and state resets behave as before. Null handling also stays the same: if b1 were missing, the lookup would still return null and the subscription would fail in the same way it does now.

I considered switching to the non-generic FindViewById and keeping the cast, but the generic form is already the pattern used elsewhere, so dropping the cast is the smaller and more consistent fix. The same cleanup covers sibling files: casts around FindViewById<ImageView>, <LinearLayout> and <TextView>, and (iCyteRixervice)(this) passed to SchoolLinksAndFilesService where the activity probably already implements that interface. A test cannot see this change at runtime. A build without new warnings, plus a quick check that each popup's close button still dismisses it, is enough.